Several identifiers in the data cache are misspelled. Examples are `FormatUsernametpFilename` and `SavaDataField`, and the callers hold the cache in a variable called `endpointDataChache`. The names make the code harder to search and read. I want them spelled correctly without any change in behaviour.

Two methods in this data cache class have typos in their names. The public static `FormatUsernametpFilename` is called from the constructor to build the per-user file name. The internal `SavaDataField` stores a single field value for a machine and inventory type. I am renaming them to `FormatUsernameToFilename` and `SaveDataField` and leaving their bodies alone. I am not adding deprecated aliases. `SaveDataField` is internal, and probably only the discovery code calls it. The format method is public, though, so other assemblies that call it still need a look before the old name goes.

Every call site has to follow the rename. That includes the discovery code that currently calls `endpointDataChache.SavaDataField`, and I am also fixing the local variable spelling there. This is the same cleanup pass as the other misspelled or misleading names nearby, such as `m_ComlianceRuleEngine`. A build catches any caller I miss. A test that calls both methods under their new names and gets the same file name and stored value as before pins down the unchanged behaviour.